When a host's remote session credentials are requested with IncludePassword, the password is placed in each row's LaunchURL as plain URL-encoded text. It should travel AES encrypted instead, in a form that the web session gateway and the workstation's session launcher can turn back into the password, so that the session signs in by itself. The class documentation should say so.

Today the loop over the query result builds one parameters string per row. It holds HostName and UserName, both run through HttpUtility.UrlEncode, and, when IncludePassword is set, the Password column URL-encoded the same way. That string is then appended to the LaunchURL for each session kind: the sql:// form, the web gateway query string and the launcher URL. So the password sits in every LaunchURL in readable form. I want it passed through Crypto.AES_Encrypt and then Crypto.ToHexString. Hex output uses only URL-safe characters, so it needs no UrlEncode around it. Because all three branches share the one parameters string, a single edit covers every session kind, and HostName and UserName stay as they are.

The receiving side matters as much as this one. The gateway and the launcher probably read Password as a literal value today, so they need a look to confirm they decode the hex and decrypt with the same key. An empty password still gets encrypted, and the receivers should handle that case too. I'll also extend the summary comment to say the password is carried AES encrypted. A test should check two things. With IncludePassword, the Password value in LaunchURL is hex and decrypts back to the stored password, for the SQL, web and launcher forms alike. Without it, no Password parameter appears.